Uploading a CSV to replace a lookup type's items is not atomic. If copying in the new rows fails partway, the old items may already be gone, or the stored item count may be wrong. The list is left broken. A failed upload should leave the lookup list exactly as it was. A successful one should swap the items and record the new count together.

Right now the repository has helpers that delete a lookup type's items (DeleteLookupItemsCorrespondingToLookupType) and that update the lookup type's count and editor (UpdateLookupType). The upload flow is probably stitched together from separate calls outside any shared transaction. I want a single UploadCsv(Guid, DataTable) on the repository and its interface. It opens a DatabaseTransaction, deletes the old items, bulk copies the table into LookupItem through DatabaseUtil.PerformBulkCopy, and stamps the row count with the current staff user id. Then it commits. The bulk copy uses the table's own column names and passes the connection wrapper's Transaction as the external transaction, so it enlists instead of auto-committing. DatabaseTransaction now tracks the current scope through AsyncLocal and gains Rollback, which lets nested code see and close the scope it runs in.

Edge cases: an empty table should still clear the items and record zero. ClaimsPrincipal.Current may be null, so the user id becomes null. I still need to check that the delete and update helpers pick up the ambient transaction. A test should force the bulk copy to fail and then assert that the old items and the old count are still there.